The event add and remove methods in the jkNiCOMLib event provider name their locals `num` and `num2`. That says nothing about what each value holds. In the add methods the value is the Advise cookie. In the remove methods one is the helper count captured before the loop and the other is the loop index. The `count <= 1` check that releases the connection point is easy to misread because of this, and so is the comment that explains it. I want these locals renamed so each method reads plainly. Behaviour must not change.

In add_ChangedPlayStatus and add_Notify, each subscription works the same way. The method takes the lock, calls Init when needed, creates a new _IJKNiCOMEvents_SinkHelper, and calls m_ConnectionPoint.Advise with an out int that starts at zero. It then stores that int in helper.m_dwCookie, sets the matching delegate field and appends the helper to m_aEventSinkHelpers. The out int is named `num`, but it is the connection cookie and nothing else. The field it goes into is already called m_dwCookie, so `cookie` is the natural name.

remove_ChangedPlayStatus and remove_Notify read the list's Count into `num` before the loop. They then walk `num2` from zero while it is below `num`, comparing each helper's delegate with Equals. On the first match they call RemoveAt, Unadvise the helper's cookie and break. Inside that match they test `num <= 1` to decide whether to release the connection point and set it to null. That test only makes sense once you remember the value is the count taken before the removal. The existing comment has to say "num is the count before the removal" to explain it. Naming the two locals `count` and `index` makes the loop read as a plain indexed scan. The comment can then say the count was taken before the removal, which is the one fact it exists to state.

I am keeping this a pure rename. The code has other things a reader might want to touch. The loop could become a for loop. The count could be re-read after RemoveAt. The two remove methods could share a helper. Each of those changes the shape of code that works with COM connection points and the Monitor lock. The goal here is readability, not new behaviour, so I leave the while loop, the break and the comparison exactly as they are. The `count <= 1` condition in particular stays identical. It still relies on the stale pre-removal count, and after the rename that is stated plainly rather than hidden.

The edge cases are the ones the rename must not disturb. The out parameter still starts at zero before Advise. The stored cookie is still whatever Advise writes. A handler added twice still gets two sinks, and one remove still takes away one of them. A null m_aEventSinkHelpers still makes remove do nothing. The names must not collide with anything else in scope. `count`, `index` and `cookie` are local to each method, and the fields use the `m_` prefix, so there is no shadowing.

Nothing outside these four methods should need to change. The renamed identifiers are locals, and no callers, interfaces or fields change. The comments inside remove_ChangedPlayStatus that mention `num` are the only prose that names the old locals, so I update that wording to match. The other comments describe behaviour and stay as they are. It is worth a quick search of the file for any other leftover `num` references in comments, so the text and the code agree.

Existing tests, if there are any, should pass unchanged, since compiled behaviour is the same. The useful properties to pin down are these. Adding a handler twice and raising the event calls it twice. Removing it once leaves one live subscription. Removing the last subscription releases the connection point, so the next add runs Init again. Removing a handler that was never added does nothing.